Saving the compare pane's image with Save As crashes the program when the file can't be written, because the error is not handled there. The main pane's Save As already reports a failed save and carries on. The compare side should behave the same way: show the "Could not Save Image" message and leave the program running. The tests should cover this failure on the compare side. They should also confirm that a crop area dragged past the photo's bottom edge is cut at that edge.

In the compare pane's Save As handler, `CompareImageArgs.bmp.Save` runs directly once `SaveFileOK` is set. A comment there already notes that, unlike the main Save As, it is not in a try block, so a failed save raises an unhandled exception. I'll wrap that save the way the main side does. The catch shows the translated "Error ! Could not Save Image !" text with the exception's message through `Module.ShowMessage`. That keeps the two sides consistent and reuses the existing message rather than adding a new one.

The test side needs more care. The `SaveAs` helper drives dialogs through `TestSupport.WithDialogs` and assumes each dialog it meets is the save dialog. It looks for the combo box whose text is the file stem, and it waits for Mono's thumbnail thread before closing. Once a failed save pops up an error box, that assumption breaks. So the callback first checks for that combo box, and if it is missing, it simply answers OK. That also keeps the thumbnail wait from running on a plain message box. To get an unwritable target I point the compare Save As at /proc/out.png. I assert that the texts `SaveAs` hands back (probably the texts of the dialogs it met) include one containing "Could not Save Image". Getting past that call shows the program went on.

While in this test file I also pin down cropping at the photo's edge. After the earlier crop, I select a new crop area and drag it beyond the bottom of the photo. I then confirm it with a click inside the area and expect the main bitmap to come out at 16 by 8. The crop is cut at that edge rather than failing or padding.